The grid test classes each keep their own copy of the code that builds the main window for a test: the reflection wrapper around frmMain, the setup of settings folder, texts and message recording, and the writing of a WinCC 7 text library. The copies have already drifted: one wrapper has a menu-click helper, the other a target-column index. Every fix has to be made twice, and new grid tests would copy it a third time. I want one shared harness that the grid test classes use, with the tests themselves unchanged.

Today GridEditTests has a private nested Main class that wraps frmMain through reflection: Trn, Session, Grid, field, call, Item with its recursive walk over the menu's items, and Tgt, which reads the private colTgt column of WindowTranslation. GridTests has nearly the same class. It has Click instead of Tgt. Around them sit withMain, which sets XDG_CONFIG_HOME, runs everything inside UiAnswers.Run, loads the default LanguageTexts, clears LicData, creates the form through Program.CreateMainForm, closes the splash, sets ExTEMessageBoxIF.ActiveUIFB, shows the form, sets dummy task rights, runs an open step, clears the recorded ids and runs the job. GridEditTests also has withDB on PgTestDBs and a WinCC text-library writer, and GridTests has its own writer.

The cause is plain copy and paste. GridTests has the whole setup inlined in withFile. GridEditTests has it generalised into withMain with an open callback, and has Tgt. The two have diverged in small ways, such as when recorded ids are cleared relative to opening the file, and which helpers the wrapper offers. I'd rather fix that now than let a third class copy it again.

I'll move the wrapper into one internal sealed class, GridMain, in a file of its own. It gets every member either copy had, Click and Tgt included, so that neither class loses anything. The static helpers come with it: NewDir for a fresh temp folder, TextLibrary to write p_Texts.txt and p_Languages.txt and return the texts file's name, Run as the former withMain, and WithDB for the database path. I keep GridEditTests' withFile and withDB as thin one-line wrappers rather than rewriting every test to call GridMain directly. That keeps the test bodies identical, so the move can't change what they test. The other option would be a shared base class for the test classes. But the classes already carry the [Collection("LicData")] attribute, and a plain helper object fits the way the job callbacks already take the wrapper as an argument. withDB now passes null in the middle position, probably for the UiAnswers, so that the default is made as before.

There are edge cases to keep. The folder prefix becomes te-grid- for both classes. That is harmless because each folder gets a new GUID, but I should check that nothing cleans up by the old te-gridedit- name. Because the test is pointed at its own folder as XDG_CONFIG_HOME, each test still gets settings of its own. FlexToolbarFormatsTheSelectionOfATargetCell builds its own .xls, so it should use NewDir and Run directly. The TargetInvocationException unwrapping in withMain has to move into Run, so that reflective calls through call still fail with the real exception. I also need to look at what GridTests asserted about the recorded ids right after opening. It should either still hold in its own open step or be kept some other way, and the clearing order has to suit both classes.

Every helper signature here changes from Main to GridMain: withFile, key and click, with m.Msgs, m.Tgt and m.Grid used as before. GridTests needs the same rewiring, and its old private class and setup go away. The now-unused usings in the test files may be trimmed, but that is a follow-up to check.

No new test is needed. The check is that every existing GridEditTests and GridTests fact passes unchanged on the shared harness. That covers the message ids recorded in tests like the format-all prompt, the empty Msgs.Ids after the flag keys, the menu items found by name through Item, and the DB tests still opening through frmMain.OpenDB with the test TEMaster.